Two bugs need tests that catch them. First, removing the tab that is currently selected from a tab control leaves that tab reported as the selected one, so callers can see a stale, detached tab. Second, after a toolbar filters its items by context, the separators inside a drop-down that has not been opened stay hidden even though they should show. Both should behave correctly and be covered by tests.

In the tab control's remove path, the check that clears `_selectedTab` compares it with `_ctrl`, the page control, but `_selectedTab` holds the tab itself, `ct`. That comparison probably never matches, so the removed tab stays selected. The fix is to compare with `ct`. The test builds three tabs, selects the middle one, removes it through `control.Tabs.Remove`, and asserts that `SelectedTab` is no longer that tab. I assert NotSame rather than null, so the test does not depend on whether the control picks a neighbour.

In the toolbar's context filtering, the code reads visibility back from `item.Visible` after notifying. For an item in a drop-down that is closed, Visible reports false even when the item was made available. That is probably why separators in an unopened drop-down end up hidden. Reading `item.Available` returns what was actually set. The test builds a drop-down button whose children alternate menu items and separators. It calls `CheckContext("")` and never opens the drop-down, then asserts that every drop-down item is Available. Checking Available is the point, because Visible would be false there anyway.